The multiplexer's Run loop misbehaves in three ways. It spins when a socket reports a pending error, such as one left by a refused send, because that error is never cleared. It blocks when one socket is attached to two listeners and both entries report readable. It also reads, and then discards, a packet from a socket whose listener detached during the same round. Run should stay responsive in all three cases and leave a detached socket's packets unread.

Right now the loop over the poll entries only acts when the readable bit (1) is set in revents at offset 6. It calls bcw on the pair's socket first. Only after that does it check, via FindSocketListener, whether the pair is still attached. An entry carrying only POLLERR (8) or POLLNVAL (0x20) is skipped. Since a read is the only thing that clears the error, poll keeps returning at once and the loop spins. A detached pair still gets read, so its datagram is lost. When the same fd sits in two entries, the first read drains it and the second bcw blocks, probably because the socket is in blocking mode.

I'll widen the test to mask 0x29 so error and closed entries get a read. I'll do the detach check before reading, and mark a detached entry's fd -1 so it is skipped. Before reading, I'll zero revents of every later entry with the same fd, so each socket gets one read per round. I'm choosing this over making sockets non-blocking because it keeps the change in this one loop. The test should use one socket attached twice where only listener 1 sees "x". It also needs a listener that detaches itself on d1 while d2 stays queued, and a socket with a refused-send error that doesn't spin and that later receives normally. UdpTests.Receive has to become internal so the test can use it.